Saving a tax group is not all-or-nothing today. The save writes the group row, soft-deletes its existing rates and then inserts the new rates as separate statements. If any step fails partway, for example on a bad rate row, the database is left half-written. The group header may be updated while its old rates are already marked deleted and only some new ones exist, or none at all. I want a failed save to leave the group and its rates exactly as they were, and a successful save to apply everything together.

The save method first checks that the code is unique. It then either inserts into dbo.TaxGroups with OUTPUT INSERTED.Id or updates the existing row. Next it runs an UPDATE that sets IsDeleted=1 on every active TaxGroupRates row for the group, and finally it loops over the incoming rates, inserting each one. Each command runs on its own against the open connection, so each statement commits on its own. The comment even says the rates are a full replace done in one touch. Nothing enforces that, though: an exception in the third rate insert leaves the soft delete in place and two new rates written, and the group has a broken rate history.

The fix is to open one transaction on the existing connection, right after the uniqueness check, and commit it only after the rate loop. With SqlClient, once a connection has an active local transaction, every command on it must have its Transaction property set explicitly, or it throws. So every command from the header write through the rate inserts gets cmd.Transaction = tx, or del.Transaction = tx. There are four sites: the insert branch, the update branch, the soft-delete block and the loop. I'm leaving the uniqueness check outside the transaction. It runs before the transaction starts, so it doesn't need the property. Moving it inside with stricter isolation would be a separate concern. I'll rely on `using var tx` to roll back when an exception escapes before Commit, rather than adding an explicit try/catch. group.Code is assigned only after Commit, so a failed save doesn't mutate the caller's object with the new code. I should still check whether the insert branch sets group.Id before the rates run. If it does, a failed insert leaves a stale Id on the object.

A test should force a failure inside the rate loop, such as an invalid VatType or a constraint violation. It should then assert that the group row and its previously active rates are unchanged, with none newly soft-deleted. For a new group, no TaxGroups row should remain. A happy-path test should confirm that everything is persisted after Commit.